In the number-resolution code of the queue controller, the two loops that pick the best LDAP search result name their loop variable `SearchResultEntry1`. That is nearly the same as the `SearchResultEntry` variable that holds the chosen result, and the same as the type name. In these long conditions it is hard to tell at a glance which entry is being inspected and which is being kept, so a slip is easy to make and hard to spot in review. I want the per-iteration entry to have a name that clearly marks it as a candidate, with no change in which entry is chosen.

ResolveNumbers sends an LDAP search and picks one entry from `SearchResponse.Entries` in two places. In the first, each entry's attributes are counted when their first string value, trimmed, is not empty. The entry with the highest count replaces `SearchResultEntry`. Because the test is `FieldsFilled1 > FieldsFilled`, an earlier entry wins a tie. In the second, each attribute's first value is checked. If the lowercased value contains neither "facsimile" nor "fax", starts with "+", and is longer than `LongestNumberLength`, that entry becomes `SearchResultEntry` and the length is recorded. An entry with no such value is never chosen.

Both loops call their iteration variable `SearchResultEntry1`. The kept result is `SearchResultEntry`, and the type is also `SearchResultEntry`, so three things differ by at most a trailing digit. The second loop's condition repeats the long `Attributes[AttributeName].GetValues(...).GetValue(0).ToString()` chain four times. Reading it means checking again and again that the digit is there. If someone drops the "1", the code still compiles, but it reads the kept result instead of the one being examined, and nobody would notice. That is the real problem: a name that invites a quiet mistake.

I am renaming the loop variable in both loops to `CandidateEntry`. It says what the variable is: one entry under consideration, set against the one already kept. I thought about renaming the outer `SearchResultEntry` instead, since it shares its name with its type. But that variable is probably used after these blocks, so renaming it would reach further into code I would need to trace. The loop variable's scope ends with each loop, so renaming it has the smallest reach. I am also leaving `FieldsFilled1` and `LongestNumberLength` alone and not pulling the repeated value chain into a local. Both are fair cleanups, but this step should change only the name, and nothing about how the code runs.

Behaviour should stay the same. The same entries are compared in the same order with the same conditions. Ties in the first loop still go to the earlier entry because the comparison stays strictly greater-than, and the second loop still skips fax values and values without a leading "+". I need to confirm that no other local called `CandidateEntry` is in scope in either block, or the compiler will reject the name. I also need every use of the loop variable renamed, including the assignment to `SearchResultEntry` and the length update in the second loop. Any use I miss will fail to compile, which is a useful check here.

Nothing outside this method should need to change, since the name is local to each `foreach`. I will still search the file for any other `SearchResultEntry1` that this same confusion might affect.

Any test should lock in the selection behaviour so that a mix-up between candidate and kept entry would show up. For the first rule: two entries with the same number of non-empty attributes, where the first must be chosen, and a later entry with more filled fields that must replace it. For the second rule: an entry whose longest "+" value contains "fax" or "facsimile" must be passed over in favour of a shorter clean number, and a set with no "+" values must leave `SearchResultEntry` unset.